Writing an instrument's formula fails with a null reference when a sector's data (Lento, OPZWQMC_qtaTotaleCarico or OPZWSCARP_scaricoParzialeFC) is missing but the program number or option flags mark that sector as applicable. A sector with no data should be skipped so the rest of the write still completes.

Each sector block is guarded by an OR of a data null check with other conditions. The Lento block is entered when Lento is non-null, but also when selectedProgram is at or below 14 or at or above 18. The OPZWQ block is entered when OPZWQMC is true or a selected opz has Id 5, even if OPZWQMC_qtaTotaleCarico is null. The OPZWSCA block is entered when OPZWSCARP is true with OPZWSCARP_scaricoParzialeFC null. Inside, the Lento block immediately reads Lento.Count to size its buffer, so a null Lento throws. The other two blocks probably read their collections in the same way to fill the 4 × numberOfFormulas buffer. So the flags can send execution into a block with nothing to serialize.

I'll make each guard depend only on the data being non-null. The data is the thing each block actually consumes. Changing the ORs to ANDs would also avoid the crash, but it would skip data the caller deliberately supplied whenever a flag happens to be false. I still need to check that callers populate these collections only for applicable programs and options, because after this the flags no longer gate writing. Tests should pin down two things. With null data and the flags set, or with a selectedProgram inside the old ranges, no exception is thrown and that sector is skipped. With data present, the byte output is unchanged: for example, 12 Lento entries give 24 bytes and 10 formulas give 40.